The ALTER TABLE prediction code recognises some keywords by name but many others only by raw token numbers such as 10, 188, 355 or 573. Those numbers are valid only for one particular token numbering. When a token is added to or reordered in the lexer, they quietly point at the wrong keywords. Statements like ALTER TABLE … DROP PRIMARY KEY, RENAME TO, or option lists then stop parsing, and nothing fails to compile. I want every token in these decisions referred to by its name. Parsing should stay correct when the vocabulary changes, and the code should say which keywords it accepts.

The decision for alt270 switches on input.LA(1) to decide whether another alter specification follows. In the same switch, labels like ANALYZE_SYM, CHECK_SYM and UNION_SYM sit next to bare integers like 10, 16, 36 and 728. The ALTER, DROP, RENAME and TRUNCATE branches look one token further ahead. For ALTER and RENAME they compare against 95, 355 and 30. For DROP they add 111, 245, 340 and 533. The nested alt269 decision repeats all of this one position deeper, with LA(2) and LA(3). So whether a keyword is accepted depends partly on names and partly on numbers that have no meaning of their own.

That mix is the problem. The named cases follow the vocabulary automatically. The numeric ones stay fixed to whatever values the token types had at one moment. If a token is inserted earlier in the vocabulary, everything after it moves up. Then 573 might no longer be RENAME, and 355 might no longer be the bracket that starts a quoted identifier. The compiler won't notice, because an int is still an int. Other decisions have the same flaw. A nearby comment in the charset lookahead already warns that adding a charset token without updating the check makes valid input fail prediction.

I'll replace each literal with the constant it currently stands for. For example, 10 becomes ADD_SYM, 188 becomes DROP, 355 becomes LBRACK, 533 becomes PRIMARY_SYM and 726 becomes TRUNCATE. I'll check every mapping against the current token constants, not guess from context, because one wrong name silently changes which statements are accepted. I'm not going to annotate the numbers with comments or freeze the vocabulary order. Comments drift just like numbers, and freezing the order makes every new keyword harder to add. Named constants are also what the code already uses for half its labels.

The sets themselves must not change. Each switch and each lookahead condition should accept exactly the same tokens as before, only spelled differently. Order doesn't matter in a switch. If a name I pick turns out to equal a constant that's already listed, the compiler will report a duplicate case label, which is a useful check. Any name that doesn't exist will fail the build. Both are much better than a wrong value slipping through at runtime.

The same cleanup has to happen in the sibling decisions. These include the table-option switches for alt37 and the partition and index option switches for alt7, alt12 and alt19. The column-definition check for alt13 compares against 355, and the charset condition lists values like 45, 48 and 264. The mapping has to be consistent everywhere: 67 is always CACHE_SYM, 671 is always STORAGE_SYM and 728 is always TYPE_SYM. Other decisions in the project probably still contain literals, and that needs a look.

Tests should run ALTER TABLE statements through each branch. That means a few option keywords such as ENGINE, AUTO_INCREMENT and STORAGE, and ALTER COLUMN. It means DROP COLUMN, DROP PRIMARY KEY, DROP FOREIGN KEY, DROP CONSTRAINT, DROP KEY and DROP PARTITION. It also means RENAME TO, RENAME AS and TRUNCATE PARTITION. Each should also appear as a second, comma-separated specification so that the alt269 path is exercised too. Include a bracketed identifier to cover LBRACK. Pinning down these parses now means a later vocabulary change that breaks prediction shows up immediately.